The headless test harness shuts the app down as soon as a test closes its last window or dialog, which breaks later steps and tests in the same session. It also renders with stub drawing rather than the real Skia backend the launcher uses. The server create and settings-editor tests need both fixed to run reliably.

Right now the test builder configures the App with UseHeadless and default options, so drawing goes through the headless stub. It then pushes a fresh ClassicDesktopStyleApplicationLifetime into the builder's private _lifetime field by reflection, so the App sees the same lifetime type it gets on the desktop. That lifetime keeps its default ShutdownMode, which I believe is OnLastWindowClose. The new server tests open the main window, open modals, go back out of them and open them again. If a window close counts as the last one, the lifetime may start shutting down under a test that still has work to do. Setting ShutdownMode to OnExplicitShutdown makes the lifetime outlive its windows. That beats keeping a hidden window open as a guard, and the comment should say why.

I also want rendering close to the real launcher. So I add UseSkia and set UseHeadlessDrawing to false, which probably gives realistic text measurement and layout for views like the settings editor. The test project probably needs the Skia package referenced, and that still needs a check. A test should show windows and modals across several facts, close them, and confirm later commands still run.